When an existing profile is loaded into the profile form, the user-type combo does not end up showing the profile's stored user type, so saving it again can lose that type. Loading a profile should select its stored user type, and the same holds for branch combos elsewhere.

The display path in FormAltaPerfiles reads ID_TIPOUSUARIO with cnx.DevolverCAMPO, which returns text. It then assigns Trim(TIPOUSUARIO) to comboTipoUsuario.SelectedValue. The combo's value member is probably an integer column, so a string like "1" never equals any item's value. The assignment then silently selects nothing, and a later TSGuardar works with an empty or wrong user type. I'll convert with CInt so the types match. Other forms do the same thing with suc and IDSucursalServer, so I'll use CInt there too, to keep one convention. The guard only checks for a non-empty result. A non-numeric value would make CInt throw, and I expect the column to hold numbers.

For the test, I'll insert a profile, pick it through the search dialog, and save it again. Then I'll check that the perfil row still has id_tipousuario 1 and that its perfildetalle rows survive. I'll also check the branch combo's text in the sales detail dialog and the login's preselected branch value.